The ItiRect class is split across several partial source files, and many members are now declared in more than one of them. This covers DisposeGraphics, TableRowIndex, TableFieldIndex, TextMode, the GetFirstFont helpers, UnifiedTextFormat, OriginalText, CurrencySign, m_bIsOverflow and the font-size properties. The class-level [Serializable] attribute is also repeated. As a result the project does not compile.

Each member should be defined exactly once, and the class should behave as before: field binding, text modes, formatting, graphics caching and saved-file loading. This matters because nothing can be built or shipped until it is fixed.

ItiRect is one class spread over several partial files. The same members are declared in more than one of them. In this file those are DisposeGraphics, TableRowIndex, TableFieldIndex and TextMode. In the neighbouring partials they include GetFirstFontStyle/Size/Name/Color, UnifiedTextFormat, OriginalText, CurrencySign, m_bIsOverflow, IsInLabelTable, DefaultFontSizeMin/Max, DefaultFontSizeAutoLimit, IsFixCharNum, NumPerRows, NumOfRows and UseHideChar. The C# compiler rejects duplicate members across partials, and it also rejects the attribute repeated on two partial declarations. Nothing about the logic needs to change. The job is to decide, for each member, which copy survives.

The fix is to delete the duplicate copies and leave one home per member. I am not moving everything into a single file, because that would make a large, noisy change and lose the existing split by concern. For this file, that means keeping GetGraphics with its caching of m_grpOneself. It also means dropping the second DisposeGraphics and the TableRowIndex/TableFieldIndex/TextMode block, on the assumption that another partial probably holds equivalent definitions. Before deleting anything I need to confirm that the surviving copy really exists and matches.

The copies are not always identical, so the choice matters. CurrencySign appears once as "¥$£€" and once with question marks where the currency characters should be. I keep the "¥$£€" version, because the question marks would change which characters count as currency decoration. For TableFieldIndex I have to check that the surviving setter keeps these behaviours:
- Column 0 and negative values count as "no field", in line with TextMode testing _tablefieldindex > 0.
- Clearing a field restores _usertext, or else empty text in the first character's font.
- The user text is captured only on first entry into field mode, and not from date mode.
- An unset row, or one past the last data row, falls back to ActiveRowIndex.
- The 1-based inclusive insertion substring is preserved.
- Prefix and suffix are added only for non-numeric cells.
- Commas are stripped only when the text parses as a number and m_bUseComma is false.
TextMode's priority order of Field, FixedCell, Formula, Date, then Text must also come through unchanged.

Serialization is the delicate edge. Removing [Serializable] from one partial leaves the type serializable only if another partial still carries it. The duplicate that declares ItiRect as internal partial with [Serializable] probably does, but I need to verify it. I am also dropping fields such as _bIsLabelRect and _useHideChar, which carry [OptionalField] version markers. The surviving declarations must keep those same attributes and names, or documents saved by older versions will fail to load. I also need to check that IsCloning and Is1ClickCreating are still declared somewhere if anything uses them.

Other cleanup follows from this. The BelneTo.WinPrint using looks unused once the helper copies go, so it can be removed if nothing else in that file needs it. I am moving the note about the Graphics cache into a summary on GetGraphics: the object is cached until DisposeGraphics, and comes from a hidden Form when there is no open document, as in command-line processing. That keeps the explanation where callers will see it. The remaining partials that are not in front of me still need a pass for further duplicates.

For tests, the first bar is a clean build. After that, a test should bind a box to a table cell and check the text. It should then clear the field and check that the user text comes back. It should check TextMode for each mode, confirm that UnifiedTextFormat gives one font entry per character, and confirm that CurrencySign equals "¥$£€". Finally, it should load a document saved before this change and check that it deserializes with the optional fields intact.